PrefetchMetaDataCallable in the preparation package refers to the Java runtime classes under the wrong namespace. Its using directives, its base class, its Boolean return type and the Boolean.valueOf call all point at a pritatix namespace. Its Implements and Throws metadata name a bali namespace. Meanwhile its own EnclosingMethod signature already uses java.util.List. Every Java runtime reference should point at the java namespace instead, so the class resolves against the real IKVM runtime types and stays consistent with the other Callable implementations being fixed the same way. The call() behaviour must not change.

Today this callable derives from pritatix.lang.Object and implements Callable, which is brought in through a series of pritatix using directives. call() returns pritatix.lang.Boolean, built with pritatix.lang.Boolean.valueOf(applicable). The string metadata disagrees with itself. Implements names bali.util.concurrent.Callable and Throws names bali.lang.Exception, while the EnclosingMethod descriptor already says Ljava.util.List. So the runtime references are split across two unclear namespaces that do not match the java namespace that the attribute strings and IKVM expect. Sibling classes have the same problem: ParallelFetchCallable, CancelCallable and BiConsole are being moved to java at the same time.

I could add aliases so that pritatix maps to java. That would hide the mismatch, though, and leave the bali strings in the attributes wrong. Rewriting every reference to java directly is simpler and matches the siblings. I will swap the whole using block, including math, text, io, util, regex, zip and concurrent, rather than pruning it, so the header stays in step with the other files. The base type, the return type and the valueOf call become java.lang. The Implements entry becomes java.util.concurrent.Callable and the Throws entry on the bridge method becomes java.lang.Exception. The logic stays exactly as it is: the cancellation handler checks applicability first, queryView.initialization() runs only when the view is applicable, and the flag is returned boxed. The bridge method body, marked line 1, presumably only casts and delegates, so it should need nothing beyond the namespace fix, but I should check it for any other pritatix reference.

After the edit I still need to search the project for any leftover pritatix or bali references, since further files change as well. A useful test runs the callable with an applicable and an inapplicable view. It should pin down that the result is a java.lang.Boolean matching the flag and that initialization runs only when the view is applicable. It should also check through reflection that the class is assignable to java.util.concurrent.Callable.